Several event handlers in this form name their parameters (object e, EventArgs f) instead of the usual (sender, e). A reader takes e for the event args, when here it is the control that raised the event. This makes the handlers confusing to read and easy to misuse when someone edits them later. The handlers should follow the standard naming, with no change in behaviour.

Four handlers use the odd signature (object e, EventArgs f): OnViewBeforeResetCurrent, m_menuItemEdit_Popup, onTabControlsChanged and onRightTabControlsChanged. Only OnViewBeforeResetCurrent uses a parameter. It casts e to ViewPanel, takes the inner view as a Priteza.Framework.UI.View, and calls ToolManager.CancelEditMode(true) through a chain of null-conditional operators. The tab handlers read viewTabControl or rightTabControl directly and never touch their parameters. The popup handler is empty. So the naming is purely a readability hazard. Someone could write e.Something thinking it is the EventArgs and get a sender object, or the reverse.

I rename the parameters to (sender, e) and update the one use in OnViewBeforeResetCurrent so it casts sender. I am not changing the types, so delegate compatibility with the subscriptions holds, and parameter names do not affect event wiring. The null-conditional chain stays exactly as it is, so a sender that is not a ViewPanel still does nothing. Other handlers in the file probably deserve the same check, but I only touch these. Nothing observable changes, so there is no new behaviour for a test to pin down. A build plus the existing tab-switch and edit-cancel behaviour is enough.